The S31 and MaLi tests repeat the same block to check that pressing OK on the ad reward tip shows the wait screen, plays the video ad, and then lets play go on. Only the expected flow state differs. This duplication should go, so that one shared check expresses the behaviour and is maintained in one place.

Today S31Tests and MaLiTests each wrap a sequence in Output: Click on "AllMessage_OK", one frame, assert that "WaitUI" exists, then Until the game's flow reaches its play state within 200. Afterwards each asserts that the captured output contains "Ad shown: video". The only thing that varies is the condition: S31Flow == "Wait_Play" in one, MaLiFlow == "PA_Play" in the other. I'll move the sequence into a protected static helper on GameTest that takes that condition as a Func<bool>. Passing the predicate keeps the helper unaware of each game's flow field. A helper that took a flow name would have to know which field to read.

The call site must keep the same ordering: the Press of "Fun_BTN_Spin" still follows right after. In MaLi, the later asserts that WaitUI is gone and "Ads: 25" stay outside the helper, because they are game-specific. The tests should still pin down the wait screen appearing on the next frame, the ad text in the output, and the flow reaching play within the same bound.